The constructor that allocates and binds the CAN notification block keeps its result in a local named `tempNotificationField2`. The name is opaque, and it makes the allocate/free/bind sequence harder to follow and review. The local should carry a plain, descriptive name. Behaviour must stay exactly as it is.

Right now the constructor allocates a 20-byte block with Marshal.AllocHGlobal. If the pointer is non-null, it calls Notification.Create with the address of GlobalCallback; otherwise the local is set to null. In the finally block, the memory is freed whenever the local is still null, which covers both a null result and an exception from Create. After that, the local is stored in mNotification and passed to BindDelegate, which throws ArgumentNullException on null. The logic is fine, but the local's name, tempNotificationField2, is unclear and says nothing about its role. That makes the ownership rule harder to see at a glance: the block is freed only when no notification comes out.

I'm renaming it to `notification` at every use: the declaration, both branches, the finally check, the mNotification assignment and the BindDelegate call. The comments already say "notification", so they read naturally afterwards. It is a local, so nothing outside this method needs to change. No new test is needed beyond the existing ones still passing, since the behaviour is identical.